In the code that reads each market row's consecutive-streak count, the JSON element holding that value has a meaningless placeholder name, which makes the row-parsing logic harder to follow. It should get a descriptive name. Behaviour must stay exactly the same.

Each row is checked with TryGetProperty for "continue_num". The value comes out into a variable called obj0, which says nothing about what it holds. It is tested against JsonValueKind.Null, and further down it is turned into a string and passed to int.Parse to become the key in output. The comments around it already call this value the streak count. Having a generic obj0 that far from where it is used makes the parsing block harder to read. I'm renaming it to streak_value, which matches the comment wording. It also avoids a clash with the local int continue_num, which already uses the JSON field's name.

The rename only touches the declaration in the TryGetProperty call and the single int.Parse use. The null check, the parse and the dictionary bucketing stay the same. One behaviour the comments point out also stays the same: a non-integer streak value makes int.Parse throw, and the catch then drops the whole response. That is not part of this change. Before finishing I still need to search the rest of the block for any other obj0 reference so nothing is left unbound. No new test is needed beyond confirming that it compiles and that existing parsing still groups securities by streak count as before.